When an L_TEMP_PVP_OPPENENT record is copied from another, the STRENGTH value is not carried over. The copy keeps the target's old strength, so an opponent can show or use a stale strength. Copying should also bring over STRENGTH, like the other fields.

The copy override takes its source from objParam and assigns a fixed list of fields, including WIN_ITEM_ASSET_NAME, WIN_ITEM_ASSET_PATH, WIN_ITEM_NUM, CARD_ATTRIBUTE_TYPE and WIN_CARD_ATTRIBUTE_TYPE. STRENGTH is not in that list. The doc comment even says so: the target keeps its own STRENGTH. So when a pooled or reused instance is refreshed from new data, it ends up with the previous opponent's strength. I see no reason for that, so I treat it as an omission and not a design choice.

The fix is a single assignment, this.STRENGTH = data.STRENGTH, placed with the other scalar fields. I also want to trim the doc comment so it no longer claims STRENGTH is left alone. The note that strings are shared with the source stays, since it is still true. Callers that may have relied on STRENGTH being kept still need a look. A test should copy one instance into another with a different STRENGTH and check the target ends up with the source's value.